The order panel's click handlers are named for the wrong order type: the handler called "buy limit" sends a market buy, "buy market" sends a limit buy, and the same swap exists on the sell side. Every button already places the right order, but the names invite miswiring whenever the panel is edited. The names should match what each handler does, and no button's behaviour should change.

Today the first panel button, SeventhButtonAlt, with the UiStrings.nn() caption and EquityText, is wired to OnBuyLimitClicked, whose body submits OrderAction.Buy with OrderType.Market. The button held in the local buyLimit (caption UiStrings.uS()) is wired to OnBuyMarketClicked, which checks TryRunAction against uS() and submits OrderType.Limit. The sell side mirrors this: EighthButtonAlt (caption uq()) goes to OnSellLimitClicked, which checks uq() and sends a market sell, and sellLimit (caption ur()) goes to OnSellMarketClicked, which checks ur() and sends a limit sell. So the clicks behave correctly and only the handler names are swapped.

I considered leaving the names and swapping the handler bodies instead. That would move each TryRunAction string with its body but still require rewiring every button, so it shuffles much more code for the same result. Renaming the four handlers to match their bodies, and pointing each CreatePanelButton call at the newly named handler, keeps every button bound to exactly the same code. Both steps have to happen together, or the buttons end up sending the opposite order type. Other code may also reference these handler names, so I still need to search the project before renaming. A test should click each of the four buttons and check that the submitted action and order type are the same as before: market buy, limit buy, limit sell and market sell, in button order.